When a seller refunds an order, its payment status is stored as -1. The order pages then show the raw "-1" where they should say 已退款. A seller's refund should read as refunded, exactly like PayStatus 3, so buyers and staff can see that the money went back.

Today GetPayStatus trims the status and maps 0, 1, 2 and 3 to their labels. Anything else falls through to the default, which returns the input unchanged. The seller-refund path now writes PayStatus -1: updateStatus's documentation says -1 means the seller refunded it. So that value comes back through the default as "-1" instead of a word. The balance refund, ShopBankReturnOrder, still writes PayStatus 3. That leaves two codes that both mean refunded.

The smallest fix is to let "-1" share the "3" case, which returns 已退款. I'll also update the summary comment so it records that -1 is the seller's variant. Renumbering the stored codes would touch existing rows and every writer, so I'm not doing that. Because the method trims first, " -1 " maps too, and null still comes back as null. A test should check that "3" and "-1" both give 已退款, that 0–2 are unchanged, and that unknown values still pass through. Filters that select refunded orders by PayStatus=3 probably need a look as well.